The test helpers leave registry keys open after resetting or writing settings. Tests that run inside the test process don't notice, but a program started as its own process may not see those values yet. I now need tests that start a program and check what it prints, so the settings have to be in place first. Answering message boxes and finding an unused local port are each copied into several test classes. These should live with the other shared window helpers so every test uses the same behaviour.

Today `ResetRegistry` creates the application key and its registration subkey and writes the seed pairs, such as the email value, but never closes them. `SetValue` chains `CreateSubKey(...).SetValue` and drops the key object. Inside the test process that is harmless, because the same handles serve later reads. A separately started program, though, reads what has reached the registry store, and values held behind open handles may not be there yet. So `ResetRegistry` should close both keys once the loop finishes, and `SetValue` should wrap its key in a `Using` block so it is released right after the write. I'll leave a short comment at the close calls saying why they matter, since otherwise they look optional.

Starting a program and capturing its output already exists, but only inside `PdfText`, hard-wired to pdftotext. Rather than write a second copy for the next caller, I'll pull the body into a general `Output(program, arguments)`. It starts the process with `UseShellExecute` off and standard output redirected, reads to the end, then waits for exit. `PdfText` then becomes a single call with its `-layout` arguments, so its behaviour stays the same. Reading to the end before `WaitForExit` keeps the order the old code used, which avoids stalling on a full output pipe. Standard error is not redirected, so only standard output comes back.

`AnswerMessages` is duplicated in the quoting tests and the tools tests, with a small difference. The quoting version sets `DialogResult` before reading `answering.Count` to stop the handler; the tools version reads Count first. I'll keep the quoting order: record the text, set the reply, then stop once `texts.Count` equals `replies.Length`. Reading the private `msgbox_text` field becomes its own `MessageText`, so a test can read a box's text without answering it. That needs `System.Reflection` imported here. Boxes whose type name isn't `MessageBoxForm` are skipped, as before. More boxes than replies would index past the array, but the Count read should stop the handler before that.

The same applies to `FreePort`. The web download tests have it as a private function, and the tools tests' `Serve` builds its prefix with an inline probe listener. Both can call one shared version on the loopback address that binds port 0, reads the port, and stops. Another listener could grab the port before the caller binds it, but every current caller already accepts that risk.

The other test classes then drop their private copies and call `MainWindow.AnswerMessages` and `MainWindow.FreePort`. The quoting tests also drop an unused `Microsoft.Win32` import. A test should start a program after `ResetRegistry` and check that it reads the seeded values. The existing message-box tests should still collect the same texts and give the same replies.